Three faults in the incident report screens leave the app stuck or wrong. First, if the form template fails to load while an employee opens a new report, the form stays busy for good. Second, in the manager's list, reports cached on the phone after failed uploads get mixed into the server page, and that breaks paging: scrolling to the end should still ask the server for the page after the last server report. Third, a cached failed edit that the server already holds should stay listed once and leave the cache. Each case needs a test.

Today the add-compliance flow asks the server for the chosen form template, filtered by formTemplateId. When that call answers with an error, the view model probably never clears IsBusy, so the form stays locked. The test I want serves a 500 for template 501 through a data file, opens a new report as the employee, and waits for the template request to appear in the log. Then it waits until AddComplianceViewModel.IsBusy turns false. Waiting on the request first matters. Without it, the IsBusy check could pass before the load has even started, and the test would prove nothing. Whatever the fix is, the busy flag has to be reset on the failure path too, most likely in a finally block or an error branch, not only after success.

The manager list is harder. ManagerIncidentReportSiteViewModel takes a page from getpaged and merges in cached reports whose upload failed. Next-page requests send a ReferenceId. I suspect it is taken from the last item in the merged collection, or that the item count decides whether more pages exist. Either way, cached items shift the cursor. My test seeds two failed reports before the list opens. One is new, with no ComplianceID. The other is an update of 9201, which appears on the server page. The server page holds twenty reports, numbered 9201 through 9220. The list should show 21 rows: the cached update replaces the server's 9201 rather than adding a second row, and the offline report adds one. Scrolling to the end should return true and send a getpaged request with ReferenceId=9220.

I could instead keep cached reports in a separate section, so they never touch the paged collection. The screen already shows them mixed in, though, and users expect that. So it is better to track the paging cursor and the page-full decision from the server data alone. The last server ComplianceID is the cursor, and a full page of twenty from the server means another may follow. Using only server data also handles a cached item that sorts last, and a cached update that replaces a server row.

The third case is a failed edit that actually reached the server, but whose reply was lost. The phone keeps 9101 as Failed with ModifiedBy 202 and a ModifiedDate, and the server reports the same modifiedBy and modifiedDate. Right now the list probably shows the cached copy as a separate failed row next to the server's row, or drops one of them. Either way the user sees a retry for an edit that is already saved. The expected list is exactly 9101 then 9102, in the server's order. Once the list has loaded, the cache should no longer hold an entry with ComplianceID 9101. I will check this through CachedIncidentReport.Reports with ReportType.All.

For the edge cases, matching should probably go by ComplianceID plus modification stamp. That way an edit the server does not yet have, with an older server modifiedDate, stays cached and shown as failed. A brand-new offline report has no ComplianceID, so it can never match a server row and must always stay. Each test that seeds the cache first calls StartFresh and signs in again, so leftovers from earlier tests cannot leak into the checks.

The tests must pin down four things. The busy flag clears after the template error. The row count is 21 with the update merged in place. The next-page ReferenceId equals the last server id. The already-held edit is listed once and removed from the cache. The fixes themselves sit in the view models and the cache helper, and still need a careful look there.